When a rack is scanned on the mobile client while a form is already open, the form does not fully move over to the new equipment. The equipment list stops following label changes to the blades of that rack. The details form keeps its expanded "more" section, such as the family field, showing for the newly scanned item. I want a scanned rack to behave the same as one the form was opened with: its list refreshes when a blade is edited, and a new scan resets the details view. Enclosures should also keep their power redundancy choice.

In the other form, when a scan selects new floor equipment, the code stores m_floorEquipment, derives m_parentRoom and calls ConnectEventHandlers, and then stops. The list of rack equipment containers, and whatever per-item wiring depends on it, is probably only built when the form is first constructed. After a scan, the form has handlers on the rack but not on the containers inside it. Editing a blade and raising RackEquipmentContainerItemUpdatedEvent then leaves the old label in c_listEquipment. The cheapest fix is to run the same path the form already uses when the container list changes. I call HandleRackEquipmentContainerListChanges(null) right after ConnectEventHandlers. That rebuilds the list and its subscriptions for the new rack instead of duplicating that logic in the scan branch. Passing null is fine if the handler ignores its argument, and I still need to check that before relying on it.

I have to watch for double work and duplicate subscriptions. If the handler subscribes to item events without first detaching the old ones, repeated scans could stack handlers. The handler probably tears down before it rebuilds, but I need to check that. I also need to check the other branch of that if, where no floor equipment is found, so it doesn't leave a stale list.

For RackEquipmentDetailsForm, the expanded state from c_mnuMore has to collapse when a new id is read. Otherwise the family field stays visible for an item it may not apply to. Whatever code handles the scan there needs to reset the "more" toggle, and I still have to look at where that state lives. The enclosure case for PowerConsumerForm is mostly a guard. Choosing index 1 in c_boxPowerRedundancy for an enclosure should persist as NPlusOne, just as it already does for a server. The test pins that down so enclosures don't silently drop the value.

Testing the scan path needs a way to simulate a barcode read. OnReadId is non-public, and I would rather not widen its visibility only for tests. So I add a small reflection helper in the test class, next to the existing Click helper, that invokes OnReadId with a barcode string. The whole test relies on OnReadId staying an instance method with a single string parameter. If it is renamed, the test fails at runtime instead of at compile time, which I accept for now.

The blade-edit check moves inside the form's lifetime. The test scans RA01 with the form open and edits BL2 to "Blade 2b" through RackEquipmentEditForm. It asserts the stored label, raises the update event with the stored item, and expects c_listEquipment to read "Blade 1|1" and "Blade 2b|2". A second block opens the details form for the enclosure, expands it, asserts c_txtFamily is visible, scans WS1 and asserts it is hidden. The power test adds the enclosure BE1 redundancy round trip through the data source adapter.